The script-status update routine in the Master class still depends on Boo.Lang and UnityScript.Lang runtime helpers for plain null checks and one addition. It also carries unused imports, a redundant local copy of the status byte, a dead temporary, and event masks written as opaque signed decimals. This keeps a runtime dependency in the build and makes the status dispatch hard to read and maintain. Make this code ordinary C# with no dependency on those runtimes. Script status handling, shop purchases and event flag selection must behave exactly as they do now.

The routine branches on the script status through a chain of else-ifs for statuses 3, 2, 4, 5, 6 and 9. Each test reads a local, byScriptStatus, that is copied from m_byScriptStatus once at the top. Each later condition runs only if every earlier one failed, and no code runs between those tests. So reading m_byScriptStatus directly at each test gives the same branch, even though some branch bodies assign m_byScriptStatus = 1. Once a branch is entered, no other status test in the chain is evaluated again. I can drop the copy.

The Boo runtime calls are the real dependency. RuntimeServices.EqualityOperator(m_nItem[n], null) in the shop loop becomes m_nItem[n] != null. The same swap for m_nObj appears in the object-command code elsewhere. I still need to check the declared element type of m_nItem. If it derives from UnityEngine.Object, != null uses Unity's overloaded operator, and a destroyed object then counts as null, which may not match what EqualityOperator did. For a plain class both give the same result. RuntimeServices.op_Addition(ga_id[11], ga_id[35 + m_nCounter.Get(6)]) becomes a typed +. The runtime helper chose the operation at run time. The typed + fixes it at compile time by the element type of ga_id, which is probably string given that it goes to ga_Send. I need to confirm that type so the + is concatenation and not numeric addition. Once these calls are gone, the Boo.Lang, UnityScript.Lang and System usings have nothing left in this file to serve, so they can go.

The event masks are the next readability problem. The expression m_nEvent & -65536 & 268435455 reduces to 0xFFFF0000 & 0x0FFFFFFF, which is 0x0FFF0000. The targets 131072, 262144 and 327680 are 0x00020000, 0x00040000 and 0x00050000. Writing them as hex keeps the same values and makes the nearby comment about 28-bit upper bits readable at a glance. I considered keeping the two-step mask and only changing its notation, but one combined mask states the intent better.

There are smaller cleanups too. The local h in the purchase branch is assigned and never read, so the increment of m_nItemHave[i] can stand alone. The cast (float)(100.5) becomes the literal 100.5f, which is the same value. In the other files, the switch on m_nWipeParam.tp and the m_nCursor[5].x index lose their needless temporary and cast. The renamed local in the object-command file is in the same spirit. None of this should change behaviour.

Edge cases are concentrated in two places. The first is the null-check semantics described above. The second is the ga_id addition, where the type decides whether the result is a joined string or a sum. The index 35 + m_nCounter.Get(6) is unchanged, so the existing rule that counter 6 stays within 0..3 still applies. In the purchase loop, the price is still deducted from the first item whose tab is 17, and nothing is deducted if none exists.

A test should pin down several things. It should check that each status value 2, 3, 4, 5, 6 and 9 reaches the same branch as before, including when the branch sets m_byScriptStatus. It should check that m_nEvent values with upper bits 0x002, 0x004 and 0x005 select setRLF(24), setRLF(21) with setRLF(6), and setRLF(29). Stray bits above bit 27 should still be ignored. A shop purchase should increment the item and deduct the price from the first tab-17 entry while skipping null slots. The ga_Send payload for the chosen option should be identical to today's.